The game test suite leaves temporary folders behind in the system temp directory on every run. The shared collection fixture creates a fresh persistent-data folder each time and never removes it, so these folders keep piling up. Each run should remove what it creates.

Today the GameEnv constructor builds a uniquely named folder under the temp path, creates it, and points the persistent-data-path environment variable at it. The path lives only in a local variable, and the fixture has no teardown. So every test run leaves another "citysim-game-tests-…" directory behind. xUnit disposes collection fixtures that implement IDisposable once the collection finishes. So I'll keep the path in a readonly field, build it once, and delete it recursively in Dispose.

The test classes in the "Game" collection that configure PlayerLoopRunner with their own persistent folders are getting per-instance folders and Dispose methods too, so the whole collection cleans up consistently. Delete with recursion matters because the game probably writes files into the folder during tests. A quick check that the folder is gone after disposal would pin this down. Running the suite twice and seeing no stray temp folders confirms it in practice.